Changing a concept's code so that it gets recoded under a code label sometimes misbehaves. The work that runs after label creation or recoding finishes can run off the UI thread, so view refreshes, property notifications and undo-batch handling are unreliable. With no code labels yet, the open undo batch is also left spanning the label-creation steps. Separately, changing a concept's type to any level type ("Nivel" followed by a suffix) wrongly drops its "Obra" and "Pliego" technical information, which only an exact "Nivel" type keeps today. All three should behave correctly.

When the code value is set, the setter works in two ways. If code labels already exist, it may start a recoding task (`m2`) and then, when that task completes and `m1` holds, closes the undo batch, refreshes the visual controls and notifies the views of the `Concepto` change. If there are no labels yet, it first creates an original label, then adds the recoding label, then copies codes and breakdown links into it. Each step waits on the previous one through `Tarea.ContinueWith(..., CancellationToken.None)`. With no scheduler given, those continuations run on a thread-pool thread, not on the thread that set the value.

That is the main cause. `RefrescarControlesVisuales`, `NotificarAVistaCambioEnLaPropiedad`, `FinalizarLote` and the code-copying calls change document state and views, so they should run on the UI thread. I keep the `ContinueWith` chain because it still decides *when* each step runs. Inside each continuation I hand the body to `cs.Post(...)`, where `cs` is the synchronization context captured earlier in the setter. I should confirm that `cs` is in scope at every use and is captured on the calling thread, because if it is null the Post calls fail. I could instead pass `TaskScheduler.FromCurrentSynchronizationContext()` to each `ContinueWith`. Wrapping each body in Post is the smaller change, though, and it fits the nested shape: every level posts its body, and the inner `ContinueWith` is registered from inside the posted callback. The nested case needs both levels wrapped, the one that adds the recoding label and the one that copies codes, and the `else` path where labels already exist needs the same treatment. I use separate lambda parameter names (`st`, `st2`) to avoid shadowing.

The second issue is in the default branch. When `m1` holds, a batch is probably already open when it starts, and the only `FinalizarLote` call comes at the end of the nested chain. Creating the original label and the recoding label probably records undo work of its own, so leaving the outer batch open across those asynchronous steps is likely to tangle the history. I close it once at the top of the branch when `m1` is true. The trailing `FinalizarLote` calls inside the continuations stay where they are. I still need to check that closing a batch when none is open does no harm, and that this does not close one batch too many, because the existing-labels branch gates its close on `m1` while the default branch's tail calls do not.

Ordering edge cases matter here. Post only queues the body, so the next step in the nested chain is registered after the UI thread runs the posted callback, not when the task completes. That is fine, because each later step only depends on the earlier step having finished. If a recoding task faults, the continuation still runs, as it did before, and I leave that behaviour unchanged.

The third fix is in the type-change logic. "Obra" and "Pliego" are removed when the previous type was direct simple, indirect or unidentified, unless the new type is indirect, "Nivel" or complementary. The check is `Tipo.Equals("Nivel")`, so level types with a suffix lose the data. I change it to `StartsWith("Nivel")`. The condition mixes `_Tipo` and `Tipo`. That is unclear but outside this fix.

A test should set a new code with and without existing labels under a single-threaded synchronization context. It should assert that refresh, notification and code copying run on that context's thread, and that the undo history has coherent, closed batches with the old code kept under the original label. Another test should change a simple direct cost concept to a "Nivel"-prefixed type and confirm that "Obra" and "Pliego" survive, while other target types still remove them.